Callers that delete status records from a data sample table always have to supply a forecast time, even when the series is not a forecast and the value is just null. Those calls should be able to leave the forecast time out, so non-forecast deletions read cleanly.

The static Build factory on SqlDeleteDataSamplesStatusRecordsCommand takes a connection, the table description, an instance id, the deletion criteria, the new updated time and a nullable forecastTime. That last parameter is already DateTime?, so null is a valid value. It is probably null for every non-forecast table, yet each caller still has to write it out. Defaulting forecastTime to null lets those callers drop the argument. The alternative the code suggests is a second overload without the parameter. That adds a method that does the same thing, while a default on the trailing parameter keeps one entry point and changes no behaviour for existing callers. The validation at the top of Build, the IsNotNull check on connection and IsValidId on instanceId, stays as it is.

The parameter is already last, so adding the default needs no reordering. Call sites that pass null explicitly can probably be simplified, but they still need a look. A test should pin down that building the command without a forecast time behaves the same as passing null.